The Ebx type classes under Sdk.Ebx spell the same things in different ways. Attributes are written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. Pointer fields appear as global::Sdk.PointerRef in some files and Sdk.PointerRef in others, sometimes inside a single class such as PA2ControllerAsset. This makes the files noisy and hard to compare with each other. I want the attribute names and PointerRef written in one short, consistent form across these classes. Every field offset, hash, index and type must stay exactly as it is, because the binary asset layout depends on that metadata.

PA2ControllerAsset sits in namespace Sdk.Ebx and derives from Sdk.Ebx.ControllerAsset. At class level it carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all written with a global:: prefix. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also prefixed. The six pointer fields are inconsistent. Their protected backing fields are declared as global::Sdk.PointerRef, but the public properties return Sdk.PointerRef. The other classes I'm touching mix the forms the same way: IntegerChooserPolicyAsset and SceneOpAsset use Sdk.PointerRef, while CameraRigFeatureBaseAsset and DefaultPoseSceneOpAsset use global::Sdk.PointerRef.

Nothing is broken in behaviour. The cost is readability and diff noise. Every attribute line carries an eight-character prefix that says nothing useful, and the two spellings of PointerRef make it look as if two different types are involved. Inside namespace Sdk.Ebx, C# lookup climbs to Sdk and then to the global namespace. So the bare name PointerRef reaches Sdk.PointerRef, and the bare attribute names reach the global attribute types, as long as nothing closer shadows them.

That shadowing is the one real risk, and I need to check it before relying on short names. If a type called PointerRef, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute or EbxClassMetaAttribute exists in Sdk.Ebx or in Sdk itself, the bare name binds to it instead of the intended one. For the attributes, that could compile and quietly attach the wrong metadata. GuidAttribute deserves extra care because System.Runtime.InteropServices has one. If any of these files has a using for that namespace, the reference becomes ambiguous or binds to the wrong type. The first lines of this file still need a look for usings. If a clash turns up, I'd rather keep a qualifier for that one name than risk a silent rebind.

I'm deliberately limiting the scope to attribute names and PointerRef. The typeof(global::Sdk.Ebx.AntAsset) arguments, the Sdk.Ebx.ControllerAsset base and the Sdk.Ebx.PA2BlendData property type stay as they are. They are consistent within the file, and changing them adds review surface without removing any mixed spelling. I'm also keeping the full Attribute suffix instead of shortening to [Hash] or [FieldIndex]. That keeps the edit a pure qualifier removal, makes it easy to grep, and avoids introducing a second naming style. Attribute order and every argument stay untouched: the hashes, the offsets 56 through 96 for the pointers, the 104 block, the 428–444 floats and the 448–453 flags, the type codes 49, 32, 16691 and 16547, and the field indices 2 through 19. The doc comments depend on those offsets, and the comment at the top warns that any shift misreads later fields.

The same edit goes into the sibling classes I'm touching: IntegerChooserPolicyAsset, SceneOpAsset, CameraRigFeatureBaseAsset, DefaultPoseSceneOpAsset and ScenarioAlignmentDriverSlotData. Other generated classes in the folder probably need the same pass so the style ends up uniform. If this code comes from a generator template, that template should probably emit the short form too, or the next regeneration will bring the prefixes back. Whether such a template exists still needs checking.

The key check is that the compiled metadata is identical. A test should reflect over PA2ControllerAsset and the sibling classes and compare every attribute's type identity and constructor arguments against the values written in the source. That means each EbxFieldMetaAttribute offset and type code, each HashAttribute value, each FieldIndexAttribute, and the class-level EbxClassMetaAttribute of 48, 8, 400, "AnimationPA2". It should also assert that every pointer property and backing field has type Sdk.PointerRef. A round-trip read and write of an asset that uses PA2ControllerAsset would confirm the layout end to end.